In the test setup, the local variable that holds the "norreRio" connection string is named `engageConnString`. That name suggests the Engage database, yet the string is passed to `GuestProfileDAL`. A reader can easily mix it up with the PromptDB string used for `EngageDAL`. The name should reflect the connection string it actually holds.

The setup block reads four connection strings from `ConfigurationManager`: PromptDB, DalveFen, norreRio and TemplateDB. It builds `EngageDAL` from the PromptDB string plus the template string, and it builds `GuestProfileDAL` from the norreRio string. That norreRio string lives in a local called `engageConnString`, so the name points at the wrong database. Someone editing this code could wire the Engage DAL to the wrong string. The same pattern with the same name appears in the service setup, so I'm renaming it there too, to keep the two consistent.

I'm renaming the local to `norrerioConnString`. That matches the config key and the naming of its siblings, such as `dalvefenConnString`. This is a pure rename of a local variable. The config key, the constructor arguments and the order of construction all stay the same, so behaviour does not change, and there is no new test to write. The tests only need to build and run as before.